On the cash-collected report, choosing a counter (for OP or IP) or an outlet (for PH or LB) throws away any other condition already built into the extra filter. The report must then list bills outside the wanted range. Both the earlier conditions and the counter or outlet must apply together.

In the module branches, when cmbSub has a value, Strqry is set to the CN_CODE or OU_CODE condition alone. Any clauses Strqry probably already holds from earlier in the routine are dropped. GetCollectedBills adds Strqry to its WHERE clause as given, so the lost clauses never reach the query. The fix is to append to Strqry in the OP/IP, PH and LB branches, the same way an accumulating filter string is meant to work. The quote doubling on hdnCode.Value stays as it is. I am not moving this condition into a GetCollectedBills parameter. Its Counter argument filters coll_counter, not cn_code or ou_code, so using it would change what is filtered.

When cmbSub is empty, Strqry is left untouched, as before. I still need to check where Strqry is first initialised. If it can start as Nothing, appending to it is still fine in VB. A test should pick OP, IP, PH and LB with a sub-selection and some earlier filter active, and confirm the rows meet both conditions.